Ground queries that fall between the precomputed lattice points are too expensive. Every such query re-evaluates the ash plain's dune noise from scratch, and those queries come from many systems at once, so the cost adds up. The query path also does not handle a non-finite coordinate cleanly: it skips the cache and still runs the full column computation on NaN or infinity. The ask is cheaper off-lattice ground reads with unchanged terrain shape. A non-finite point should report no ground (NaN) that callers can test. Separately, batch proof runs should not fail when their output folder is missing.

Today `Base` serves lattice hits from `_baseRock`/`_baseSurface` and sends everything else through the locked caches and then `Column`. In the `else` branch, `Column` reads the rock from the erosion grid through the bilinear `Field` helper and applies the mesas. It then computes `plain` inline as `PlainLevel` plus a three-octave `ValueNoise.Fbm` dune term and lays ash over the rock with `AshOver(plain - rock)`. So each cache miss costs a bilinear lookup for the rock and a full fractal noise evaluation for the plain. The noise is the expensive part, and it does not need to be.

The dune swell is long-wavelength; it is scaled by `DuneScale` and `DuneScale * 0.7f`. Sampling it once per erosion-grid vertex and interpolating should reproduce it closely. I'll fill a second array alongside `field` inside the same `SampleRows` loop that builds the rock field, using the same noise call, and store it next to `_field` with the same side and step. The plain array is not passed to `Erode`, so only the rock is eroded, as now. To read both arrays I'll turn `Field` into a general bilinear reader that takes the array as an argument, rather than copying the lookup. `Column` then reads both values from the grid.

I could instead memoise the noise per point or cut the octave count. Memoising just duplicates the cache that already sits in front of `Column`. Fewer octaves would change the terrain's shape. Grid sampling keeps the same function and its error depends only on how the grid step compares with the dune wavelength. I still need to confirm that `DuneScale` is comfortably larger than the cell size `2 * _half / (m - 1)`. If it is not, the swell will flatten. One side effect: the clamp in the reader now applies to the plain as well as the rock, so points beyond the grid edge get the edge value instead of fresh noise. The rock already behaved that way, so the ash depth should stay consistent out there.

For non-finite input, the current code skips the cache and still calls `Column`. With NaN, the clamp and the integer casts in the bilinear read have undefined results, and that could index out of range. I'll return NaN for both rock and surface up front. After that guard the coordinates are always finite, so the `finite` flag and its two conditionals around the cache go away. I need to check callers that rely on their Finite checks to make sure a NaN result is handled and not passed on into physics.

There is some tidying alongside. `RefineSubdivisions` looks unused, so I'll remove it after confirming nothing references it. The `MesaGap` comment says a mesa's foot may run onto a crater apron, which contradicts the gap's purpose; I'll rewrite it. The batch harnesses write under `Proof`, so they should create that directory before building the save path or the report.

Tests should check that off-lattice surface and rock values match the previous noise-based values within a small tolerance across the basin, including near the grid edge. They should also check that mesa and final-bowl results are unchanged. NaN and infinite coordinates should return NaN without throwing, and nothing should enter the caches for them. A batch run starting without a `Proof` folder should complete and write its files.